Test cleanup leaves some windows undisposed. Dialogs that a test answered and closed drop out of Application.OpenForms but are never disposed, so the finalizer ends up handling them, and that fails under Mono. Every window a test saw open should be disposed when the test cleans up, including ones already closed.

DisposeWindows today walks only Application.OpenForms. A window handed to a handler during a run (for example, one closed with f.Close() by the default handler) leaves OpenForms once closed, but closing a form shown as a dialog does not dispose it. Such dialogs slip past cleanup and are left to the finalizer, which is the failure the summary comment already warns about under Mono. The handler loop in the run-and-answer routine is the one place that sees each new window, so that is where I can remember them.

I'll keep a module-level list, Seen, add each new window to it as it is detected, and have DisposeWindows dispose the union of OpenForms and Seen, then clear the list so the next test starts fresh. A form can appear in both sources. Duplicates should be harmless because Dispose can probably be called twice, though that is worth confirming. Tracking the window at detection time, rather than hooking FormClosed, also covers windows that are still open. A test should open and close a dialog and then check that IsDisposed is true after DisposeWindows.